In EnsureSerial, the result of casting the most recent protocol message to GuiMessage is stored under a name that reads like a boolean, mostRecentIsGui. The GUI branch then copies it into a second local just to get a sensible name. The naming should describe what the variable actually holds, so the method reads plainly and nobody is misled about what the variable is.

EnsureSerial casts Context.Proto.MostRecentMessage to GuiMessage with "as" and stores the result in mostRecentIsGui. It logs whether that is non-null, returns early with BootloaderMode set if the message is a BootLoaderMessage, and otherwise, when the cast succeeded, aliases it into mostRecentGui before running the error guard. The "Is" name suggests a bool, yet the variable holds a reference, and the extra alias exists only to fix that. I'll rename the cast result to mostRecentGui at its declaration and drop the redundant assignment inside the branch. Every later use of mostRecentGui in the branch then binds to the outer local. It is the same object, so nothing changes in behaviour. Nothing else in that branch can declare the same name, or C# rejects it, so the compiler will catch any clash.

I'm keeping the log text "mostRecentIsGui={0}" exactly as it is, so existing log filters and readers still match. Only its argument expression changes. This is a local rename with no public surface, so no other callers need to change. It fits with the other naming cleanups happening alongside, like hostCrc, AckPromptMessageSender, and the AndVal value parameters. A test only needs to confirm that the bootloader and GUI paths behave as before.